Log cleanup in the logger misbehaves in several ways. With compression switched off, old logs are never deleted by age, count or size, even when those limits are configured. When the log mask covers several extensions, only files with the last extension in the list are processed. Waiting for the background run throws if no run was ever started or after the cleaner is disposed, and it waits on the wrong run when the old-log search was started last. Cleanup should honour its limits on its own, cover every configured extension, and waiting should always be dependable.

Today CompressAndCleanLog starts the CompressAndClean delegate only when LoggerSettings.Settings.CompressLog is true. CompressAndClean also carries the age, count and size cleanup, so someone who turns compression off but sets LogDeleteAfterDay, CountConfigPerDay, SizeMbLogsPerDay or SizeMbAllLogs gets no cleanup at all. The existing comment says this outright. I could move the cleanup into a separate delegate, but CompressAndClean already handles both jobs. The smaller fix is to widen the start condition so the run begins when compression is on or when any of those four limits is greater than zero. I still need to check that CompressAndClean skips the compression step itself when CompressLog is false, so that cleanup alone doesn't quietly start compressing.

The file gathering has a plain overwrite bug. In the loop over extensions, both branches assign `files = Directory.GetFiles(...)`, so each pass throws away the previous matches and only the last extension reaches the loop that follows. I'll concatenate each pass's matches onto `files`. That needs `files` to start as a non-null empty array before the loop, and it needs System.Linq for Concat. I have to confirm both in the file. If the extension list holds the same extension twice, or a mask matches the same file under two extensions, the same path could now appear twice. The later processing should tolerate that, or I should de-duplicate. That still needs a look.

ReceiveResult always waits on asynchResultCompress. When FindAndCompressOldLogs ran last, `callback` is a FindOldLogsCallback but EndInvoke receives the compress handle. That handle either belongs to a different delegate or is null. When nothing was ever started, or after Dispose has cleared the handles, the first dereference throws NullReferenceException. I'll pick the handle that matches the delegate type held in `callback`: asynchResultFind for FindOldLogsCallback, otherwise asynchResultCompress. I'll pass that same handle to EndInvoke. A null handle means there is nothing to wait for, so returning true fits the method's meaning that waiting completed. Throwing would just move the crash to callers.

That choice keeps the existing "whoever ran last wins" model of `callback` rather than tracking both runs. An earlier compression run started before a find run is therefore not waited on. That is the existing design, and I'll describe it honestly in the doc comments on `callback` and asynchResultCompress. The old comments there describe the broken pairing, so they have to change. The note next to asynchResultFind's BeginInvoke is no longer true either and goes away.

Edge cases: if `callback` is set but its handle is still null, because BeginInvoke threw, the method now returns true instead of crashing. If neither callback type matches, the existing else branch stays as it is. The timeout semantics of WaitOne are unchanged.

Tests should pin the following. With CompressLog false and only LogDeleteAfterDay greater than zero, old files are deleted. A mask with two extensions collects files of both. ReceiveResult returns true without throwing on a fresh instance and after Dispose. After FindAndCompressOldLogs is started, ReceiveResult waits on and ends that run without an invalid-handle error.